The daily summary window still relies on the PosTouch.Common namespace and its older enum member names for the industry version and the keyboard cancel hotkey. Now that these types live in PeltaLin's own libraries, the view should use the PeltaLin names so the report module no longer depends on PosTouch. The history button and cancel hotkey must behave exactly as before.

The view's constructor shows DailySummaryHistoryButton only when PosClientContext.IndustryVersion equals IndustryVersion.RetailVersion, and collapses it otherwise. The load handler registers a PeltaLinShortcutKeyInfo bound to HotKeyActionType.KeyBoardCancel that calls Btn_Close, so the hotkey takes the same path as the close button and sets the Cancel result. The unload handler removes it again so it never stays attached to a closed window. Both enums are reached through a using for PosTouch.Common. The shared types probably now sit in PeltaLin namespaces that are already imported, such as PeltaLin.UIKit or PeltaLin.UIKit.ShortcutKey, under the members Retail and Cancel. So I drop the PosTouch import and switch to those names rather than keep an alias or a shim back to the old namespace.

The logic itself stays the same. Only the identifiers change, so the retail check and the hotkey lifetime are untouched. I still need to confirm that Retail and Cancel map to the same underlying meaning as the old members, particularly if the shortcut dispatcher matches on enum values, and to update any other PosTouch references in the module. A test should check that the history button is visible only for the retail industry version and that pressing the cancel hotkey closes the window with the Cancel result.